The custom owner-drawn radio-button list control in Torriro.Common.Controls has two problems. If DisplayMember is set and the list is bound to anything other than DataRowView items, such as a list of objects, drawing throws an invalid cast exception. If ForeColor is set to a non-system color, item text drawing fails instead of using that color. I want the control to show item text for any bound item type that honors DisplayMember, and to draw text in whatever ForeColor is set, without leaking GDI resources.

In the draw-item handler, the text brush is picked in this order: the earlier branch, which I don't need to change; HighlightText when the item is selected and the control isn't Transparent; otherwise SystemBrushes.FromSystemColor(ForeColor). That last call only accepts system colors. An ordinary ForeColor like Color.Navy or an ARGB value makes it throw, so the control breaks as soon as someone themes it. The text path has its own limit. When DisplayMember is non-empty, it casts Items[e.Index] to DataRowView and indexes it by the member name. The comment even says every item must be a DataRowView. Binding to a List of POCOs or a BindingList then fails at paint time.

For the text, I'll call the list's GetItemText, which already resolves DisplayMember through the binding machinery for DataRowView and property-based items alike. That's better than adding type checks or reflection. The DisplayMember branch stays so the non-DisplayMember path is untouched. I'll also update the comment to drop the DataRowView requirement. For the brush, I'll keep the cached system brush when ForeColor.IsSystemColor. Otherwise I'll create a SolidBrush and track that I own it, then dispose it after drawing and DrawFocusRectangle. System brushes are shared and must never be disposed. That's why the ownership flag is there, instead of always creating a new brush or always disposing.

Edge cases: selected items in a control that isn't Transparent still use HighlightText whatever the ForeColor. A named non-system color like Color.Red reports IsSystemColor false, so it gets an owned brush. Tests should draw with a custom ForeColor and confirm no exception, draw a list bound to plain objects with DisplayMember set and confirm the expected text, and keep the existing DataTable binding working.